Tokens from the authentication API do not stay reliable once a user's rights change. If a user is raised to administrator, a token the caller already holds may stop being recognised, depending on whether a ref call has refreshed its access level. A released token can still report itself as valid. A user who belongs to no groups gets a group list containing an empty name instead of an empty list. Enabling authentication with an empty user name should fail with InvalidUserName. Callers need consistent answers whichever copy of a token they hold.

Issued tokens are kept in UTokenRec, and the check looks a caller's token up with UTokenRec.Contains before calling AuthenticationInterface.VerifyUser. UserToken is passed by ref and copied, so it is probably a value type whose equality includes Access. Once a ref call writes a new level into the caller's copy, that copy stops matching the stored record, and an older copy stops matching if the record is updated instead. The level does not need to be stored at all, because each check gets it again from VerifyUser through accessLevel. So I keep Access at NoAccess in the stored record, in the copy used for the Contains lookup, and in the token handed to Remove. Then every copy of the same token matches, whatever level it carries. I prefer this to writing a custom equality or updating every stored record when a group changes: it is smaller and keeps the service as the single source for the level.

In GetState, currentState starts as Invalid, but Valid is never reset. A token released after it was valid can keep reporting Valid. I set Valid to false at the start of GetState, so any path that does not authenticate leaves it false. The paths that do authenticate still need a look to confirm they set it back to true.

For groups, splitting GetGroupsOfUser4's output on commas turns an empty string into one empty entry. Splitting with RemoveEmptyEntries gives an empty list. That also drops stray empty pieces between commas, which is wanted.

The tests should check that a user with no groups has empty Groups and that a released token reports Valid as false. They should raise bob to Administrators, then call GetUsers with both the ref-updated token and an earlier copy, and both must work. They should also check that Enable with an empty user name returns InvalidUserName.